Several test classes each carry their own private recursive helper for finding a control of a given type inside a form, and the copies differ only in name and type. I want one shared lookup that every test uses, so the search behaves the same everywhere and fixes happen in one place.

In this test, a private static Find walks parent.Controls depth-first. For each child it tries a cast to pmui_ItemPanel and otherwise recurses into that child. It returns the first match, or null if none is found. The other test classes repeat this almost word for word: FindPanel in the toolbar test, and a generic Find<T> in the PMUI and SCN tests, where the SCN copy just takes All<T>(...).FirstOrDefault(). The duplication is the problem. Nothing is broken, but the copies can drift apart.

The tests already go through ProgramStart for startup and settings, so a generic Find<T> constrained to Control belongs there. It should keep the same depth-first, first-match, null-when-absent behaviour so that no caller changes meaning. I call it as ProgramStart.Find<global::PMUI.pmui_ItemPanel>(form) and delete the local method. SCN still uses All<T> for counting and listing, so it keeps that helper. The existing assertions on the "pmui.load" item, the report and filter visibility, and the bar model are what confirm the lookup still finds the same panel.